AssetView's code-behind keeps its own copies of the members and attributes that the XAML build step already generates for the view. This collides with that generated code and gets in the way of building the view. The view should build cleanly and still reach its named controls, with the project's converters usable there as in the related views.

The AssetView partial class carries a XamlFilePath attribute and two private fields, SfGrid (a StackLayout) and dataGrid (an SfDataGrid), each tagged GeneratedCode from Xamarin.Forms.Build.Tasks.XamlG. These look like copies of what XamlG produces from the x:Name entries in the XAML. If the build also generates that partial, the same fields and attribute are defined twice, which probably causes duplicate-member or duplicate-attribute errors. I'll delete the hand-written copies and let the generator own them. The alternatives are to rename the x:Name values or to switch off generation, and both would leave the code-behind and the XAML out of step.

I'll also import QuateLor.Portable.Converters, matching the other files getting the same using, because the converters are probably referenced here. Whether anything else in this file actually uses that namespace still needs a look. The constructor's Stopwatch code stays as it is. A check should confirm that the project compiles, that AssetView constructs, and that dataGrid resolves to the grid declared in the XAML.